Mail box rows currently show raw internal data, such as "Hero Hero_47" or "Gold C". Players should see readable names instead. A hero or an item should show its proper name in the player's chosen language. A currency should show just its name. Anything else, such as a chest, keeps its class and description, so every row is readable.

Right now the label for each mail joins title, the "item" field, the "desc" field and the count. So a hero gift reads like "Gift : Hero Hero_47 x1", and a gold gift reads "Gift : Gold C x5000". The desc field holds a table key or a grade, not something a player should see. I'll compute the middle part per mail from its desc and item. If desc starts with "Hero_", I look up the hero in the Hero table through csPlayerInfoManager.GetXmlData. If it starts with "Item_Type_", I use csGameInfoController.GetItemXmlInfo on the Item table. Either way the column is "Name_" plus the CURRENT_PLAYER_LANGUAGE value from csPlayerSecure. Keying off the desc prefix rather than the item class is probably sturdier, since the key is what the table lookup needs anyway.

Currencies (Gem, Gold, Honor, RainBow, DarkGem) drop their desc and show the bare name. Anything else, such as ItemBox SS, falls back to the old "item desc" form, so it still shows the chest grade. A test should seed a chest, gold, an item and a hero mail, open the mail box, and check the four labels. Those are the localized hero and item names, "Gold x5000", and "ItemBox SS x2".